Report event handlers cannot send values back to Access. Setting Cancel in Open or Response in Error has no effect, because ref parameters reach handlers by value. KeyDown, KeyPress and KeyUp also carry key codes as SByte, so codes above 127 do not fit. Handlers need to be able to cancel events, set the error response and change or swallow keys.

Today the _ReportEvents_* and _ReportEventsOld_* delegates take by value every parameter that the source interface declares ref. The sink methods, such as Open(ref SByte Cancel) and Error(Int16, ref SByte Response), pass the local copy on, so anything a handler assigns is dropped. The key events are a separate problem: their interface methods declare KeyCode and KeyAscii as ref SByte, which cannot hold a code like 186. I change those to ref Int16 in the interface and in the delegates. I make the Cancel, Response and key parameters ref in the delegates and pass them through with ref in the sinks. Copying values back after each call is not an option, because the delegate signature cannot return them.

This breaks existing lambdas that infer parameter types. This sample file and the tests need explicit (ref sbyte Cancel)-style parameter lists. The tests should fire with an argument array and assert that the handler's value ends up in it. That covers Open's Cancel, Error's Response and KeyDown with 186. Whether EventSource.Fire copies ref arguments back into the array probably needs a look.